The form for editing product prices as a list, opened from the home page, has no test coverage. If filtering by main and sub group, editing a sale price in the grid, or saving the confirmed edits breaks, nothing catches it. Add a test that lists one sub group's product, changes its sale price in the grid, confirms the save prompt, and checks that the stored product now has the new price.

The test class already has helpers for driving forms: Product to create a product with stock, Open, Get, Choose, Click, AnswerMessage and Unique. It also has a db handle for raw SQL. None of the existing tests exercise ProductListiEditForm. The form filters products through the main-group and sub-group checkboxes and combos, fills gridEX1 when button_RefreshGrid is clicked, and saves through uiButton1 after asking a Yes/No question. I set the scenario up with SQL. I insert a fresh ProductMainGroup and a ProductSubGroup under it, each with a Unique name, then point the product's ProductSubGroupId at the new sub group. I do it this way rather than reusing an existing group because it makes the filter return exactly one row, so the test does not depend on whatever else is in the database.

The test needs to pin down four things. RowCount is 1. The single row's ProductCode matches the product I created, which proves the filter selected the right product. Setting SalePrice to 2750m on row 0 in the grid is picked up when saving. After answering Yes, reading the product back with ProductDA.GetById returns the new SalePrice. I queue the Yes answer before clicking uiButton1, because the message box appears during the click. I close the form before asserting, unlike the preceding test, which asserts and then closes its form. Whether the grid edit is committed without an explicit UpdateData probably depends on how the form reads the values back, so that still needs a look if the assertion fails.